The ANT import code now lives under the Impex namespace and no longer sits where the manual import form and the main form's web callback expect it. Because of this the unqualified ImportANT references in those places no longer resolve, and the manual ANT import dialog cannot build. Manual import needs to keep working the same way for every version: multi-file v10 loading, automatic file-type detection, and rejection of the unsupported PS/SS/FS types. The server-side automatic import callback also needs to keep reporting its result.

FrmImportaANTManuale reaches the ANT importer through the bare name ImportANT.Instance in three places. It calls LoadFile410 for each selected file when the v10 entry is chosen in cmbVersion. It calls GetFileType when TypeFile is still Auto. It calls LoadFile in the Case Else branch of the Select. With the importer now in the Impex namespace, none of these bind. This is why the form fails to build, not because of anything wrong with how it uses the importer.

The smallest fix is to qualify each call as Impex.ImportANT.Instance and leave the argument lists as they are, including the -1 trailing argument. I could add an Imports line at the top of the file instead. But an explicit qualifier is probably safer: there may still be an older ImportANT type visible elsewhere, and an ambiguous or silently wrong binding would be worse than a longer name. frmMain uses the same qualified form, so the two stay consistent. The branch logic, the error added for PS/SS/FS, and the Auto-detection fallback that logs unrecognised files stay unchanged.

frmMain needs more than a rename. Its server loaders now take CType(data, ANTData).Rows and return a DatiErrore, so I have to wrap that result into an ErroreImport built from ant.Tipo and ant.Messaggio. It is worth checking that the LoadFile410 and LoadFile signatures in Impex still match what this form passes in, especially the ListaErrori and nErrori parameters. A test should import a v10 file, an auto-detected file, and a PS file, and confirm that the same errors are collected as before.